When a paged SimpleDB select fails four times in a row during the copy to MongoDB, the sync quietly ends and skips every remaining page. It should instead fail loudly, giving the caller the real error. Separately, stored NFe documents sometimes get the wrong or an empty InfNFeID. That key should come from the item's own InfNFeID attribute, so each document is indexed under its correct identifier.

The select runs in a retry loop: on an exception it sets `attempts` to true, increments `attemptsCount`, sleeps a second, and goes again while `attemptsCount < 4`. Once the retries are used up, `response` stays null. The `response != null` check then skips processing and `replicate` stays false, so the outer paging loop ends as if it had finished, and the exception itself is thrown away. I'll catch the exception into `lastSelectError` and, if `attempts` is still true after the loop, rethrow it. A plain `throw;` can't be used outside the catch block, so I keep the instance. This resets the stack trace, but that is acceptable here. The old comments describing the silent stop need to go. A test should make the select fail four times and check that the exception reaches the caller. It should also cover failing three times and then succeeding, which should process the page normally.

For the key, `item2.InfNFeID` currently comes from `xml.InfNFeID`, the parsed document. I'll read it from the item's `InfNFeID` attribute instead, using `FirstOrDefault` plus `IsSetValue()`. If the attribute is missing or empty, the field stays unset rather than throwing. A test should cover an item that has the attribute and one that lacks it.